Three problems show up around fights. When a championship is lost, the game resets the streak and cooldown but then stops. The lose screen is not properly set up, the coins are not saved and the ambience keeps playing. When a boxer is knocked down, the rival's fall animation and the count it feeds do not match the random variant that was picked, and the downed boxer's knockdown count gets overwritten. Pausing mid-shake leaves the ring displaced. All three should end cleanly.

In the championship branch of the end-of-fight handling, a loss calls ResetWinStrike, clears the championship-ready flag, and stores LastTime through SaveSystem. Then it returns. The existing comment says this skips setting the END_GAME screen, saving the coins and stopping the ambience. The cooldown bookkeeping is right; only the early exit is wrong. I'll turn the return into a break, so a lost championship falls through to the shared end-of-game code like any other loss. I'll keep the cooldown writes before it, and trim the comment so it no longer describes the skip.

In the knockdown case, the code picks a random micro-animation and writes it into boxer.knockedDownNum. It then builds the rival's animation name from numMicroAnimations and passes numMicroAnimations to UpdateCounting. So the random pick never reaches the animation or the count, and a field with another meaning is clobbered. I'll hold the pick in a local variable and use it for both the name and the coroutine, leaving knockedDownNum alone. Character's round reset probably also needs to clear knockedDownNum, and that still needs checking alongside this. ShakeScreen exits on pause with the ring wherever the last random offset put it. Resetting to initialPosition before the yield break fixes that, and the doc comment should say so.

A test should cover a lost championship. After the timer runs out it should show "You lose", report the ambience as stopped, and not open the pause screen on Escape. It should still save lastYear and show the cooldown on the tournaments screen. Another test should knock the player down and confirm Player.knockedDownNum stays 0. It should also check that the rival's knockdown still shows the counting text.